The SDK's public enums are inconsistent in how they name their fallback value. Some use Unknown, others unKnown, and the download font source uses lower-case hdd. OoXML is cased differently from the other identifiers. Callers have to remember each spelling. The goal is one consistent fallback name, Unidentified, and PascalCase members across the SDK's enums, so the public surface reads uniformly. Parsing behaviour stays the same.

In this file, two switches read the DownloadMacro Source text. One is in the PCL path and the other sets the PdlType to Ps. Both match "Hdd" and the other listed values exactly and case-sensitively, and any other text falls to eDownloadMacroSource.Unknown. The comments say the same thing. Nothing is wrong with the parsing. The problem is the naming. Across the SDK the fallback member is spelled Unknown in some enums and unKnown in eParallelMode, and casing elsewhere is uneven, for example eDownloadFontSource.hdd and eFileInfPdlType.OoXML. I am renaming the fallback to Unidentified everywhere, rather than only fixing the odd unKnown spelling, so that every enum shares one name. In this file that means changing both default branches to eDownloadMacroSource.Unidentified and updating the two comments.

The enum declarations themselves have to change together with every reference. That covers the font, interface, loading-option and file-info parsers, and probably other files I still need to check. This is a breaking rename for external callers who compare against Unknown, so it needs calling out. I should also check whether any numeric values or serialized names depend on the member names. A test should confirm the following:
- "Hdd" still maps to Hdd.
- "Internal" still lands on Unidentified for macros.
- Lower-case or empty text also yields Unidentified, in both the PCL path and the Ps path.